The remoting wrapper classes in Autodesk.Max.Remoting, including the one that exposes view parameters (IsOrtho, Fov, Tdist, HorzLine, ManualClip, Hither, Yon, NearRange, FarRange, CbStruct), read and write the wrapped Max object on whatever thread the caller happens to be on. When a plugin or script touches these properties from a background or remoting thread, it reaches into Max state off the thread that owns it, and the result can be wrong or a crash. Every property get and set on these wrappers should run on the owning thread. Callers on any thread should see the same values and behaviour as before.

Right now each property on this view-parameters wrapper forwards straight to Impl. The getter returns Impl.X and the setter assigns Impl.X = value, with no regard for the calling thread. CbStruct, IsOrtho, Fov, Tdist, HorzLine, ManualClip, Hither, Yon, NearRange and FarRange all work this way. The wrapper already has InvokeRequired and Invoke available, probably from a shared base class, because the sibling wrappers (the matrix-bearing one, the render-global one, and the small Value and Vis wrappers) get the same treatment in this same piece of work. That suggests the underlying Max objects are meant to be touched only on the thread that owns them. The plain passthroughs are the gap.

The fix I want is local to each accessor. In the getter, if InvokeRequired is true, I marshal a Func<T> that re-reads this.Property and cast the object result back to T. In the setter, I marshal an Action that re-assigns this.Property = value and then return. When the re-entered call runs on the owning thread, InvokeRequired is false, so it falls through to the direct Impl access. Recursing through the property itself, rather than capturing Impl.X inside the lambda, keeps a single code path for the real access. It also matches the shape used in the other wrappers, so the generator output and the hand-written files stay consistent.

I could put the dispatch on Impl or in one central interception point instead. The code gives no hook for that, though: every accessor is an explicit member on the wrapper. The other files are also converting accessor by accessor. Following the same per-property pattern is the least surprising choice. In this file I use the block form with an explicit return after Invoke in the setter, and an early return in the getter. The ProjType and Value wrappers elsewhere use the ternary and if/else forms, which mean the same thing.

On edge cases, the casts have to match the declared property types exactly. CbStruct needs uint, ManualClip stays int even though IsOrtho and HorzLine are bool, and the rest are float. Unboxing with the wrong type would throw. The doc comments on CbStruct and ManualClip describe passthrough behaviour, which this does not change: no size check and no int-to-bool conversion, so those comments stay accurate. If Invoke is a synchronous call, exceptions from Impl would probably surface through the marshalling layer rather than directly. That behaviour depends on the base implementation and still needs a look. Blocking marshalling from the owning thread is not an issue, because that path never calls Invoke.

Beyond this file, every remoting wrapper with forwarding properties needs the same treatment. That includes ones holding reference types like RMatrix3 and RRenderer, where the wrapping of the returned Impl value has to happen after marshalling. Wrappers not converted would keep the old thread-unsafe behaviour, so I should sweep the rest of the namespace.

For tests, I want to build the wrapper with a fake Impl that records the thread of each access. Gets and sets from a foreign thread should land on the owning thread and round-trip their values, for a float, a bool, the uint CbStruct and the int ManualClip. Access from the owning thread should still hit Impl directly with no marshalling.